The splash screen's coroutine is named setSplashTexture, but it sets no texture. It only waits two seconds and then loads the "mainmenu" level. The misleading name confuses anyone reading the startup flow, so the coroutine should get a name that matches what it does, with behaviour unchanged.

In the splashes MonoBehaviour, Start kicks off a coroutine and then sets the MONO_REFLECTION_SERIALIZER environment variable. It then shows LogoRU or LogoEN depending on Syladex.Localization.DetectLanguage. The coroutine itself does WaitForSeconds(2) followed by Application.LoadLevel("mainmenu"). The texture choice is really made by toggling the logo GameObjects in Start, so the name setSplashTexture describes something the coroutine never does. Renaming it to goToMainMenu fixes this. I prefer a rename over moving the logo selection into the coroutine, because the logo should appear on the first frame, not after a yield.

Since StartCoroutine takes the method directly rather than a string, the compiler will catch the call site in Start. Nothing else in this file refers to the old name. I'd still search the project for any string-based StartCoroutine or StopCoroutine using "setSplashTexture", since those wouldn't break at compile time. Behaviour stays identical: the two-second delay, then the main menu loads.